The session, user-info and purchase classes each declare their public events with hand-written add/remove accessors: an Interlocked.CompareExchange retry loop over a private delegate field with a one-letter name (s, u, q). The rest of each class then fires and null-checks that field directly. This is hard to read and easy to get wrong when editing, and it duplicates what the compiler already provides for ordinary events. Please simplify these events to standard declarations. Subscribing, unsubscribing, releasing handlers and the result callbacks must all behave exactly as they do now.

Right now SessionEvent is backed by a private SessionResult field called s. Its add and remove accessors read s, combine or remove the incoming delegate with Delegate.Combine or Delegate.Remove, and try to publish the result with Interlocked.CompareExchange, looping until the swap succeeds. Every place that reports a result, whether a login failure, the authCode error branches, a refresh failure or success, tests s for null and invokes s directly. releaseSessionResult also tests s before unsubscribing. UserInfoEvent with its field u and RequestHandler with its field q follow the same pattern in their classes.

There is no functional bug here, only the cost of the form. For a field-like event the C# compiler already generates add and remove accessors that do this same lock-free compare-exchange loop. The explicit accessors add nothing except two lines of dense code per event, an opaque backing-field name, and a System.Threading import that exists only to support them. They also split the event into two names. Callers outside the class use SessionEvent, while the class itself uses s, and that makes the code harder to follow.

I'm replacing each custom event with a plain field-like declaration (public event SessionResult SessionEvent; and the equivalents for UserInfoEvent and RequestHandler) and deleting the private fields. Inside the declaring class, the event name then refers to the compiler-generated backing delegate. That means every null check and invocation of s, u or q can become a check or call on the event name itself, with identical semantics. I'm not adding a helper that wraps the raise, and I'm not moving to null-conditional invocation. Either would change the shape of every call site beyond a rename, and the task is to simplify the declarations without changing behaviour. Once nothing in a file uses the Interlocked import, the System.Threading using can go. Before removing it from each file, I still need to confirm that nothing else there relies on that namespace.

The comments that mention the old field names need updating too. The one in releaseSessionResult says it checks s rather than the argument. The same point holds for the event: removing a handler that was never added leaves the invocation list unchanged, so I'll reword it to name the event. In the purchase class, a comment notes that q is invoked without a null check in the "dialog already open" rejection and the ones below it. That remains true of RequestHandler, so only the name changes. Those call sites still throw if nobody has subscribed, exactly as before.

The edge cases are all about keeping behaviour identical. Removing a handler that was never subscribed must be a no-op. Releasing when there are no subscribers must skip the removal because of the null check. With no subscribers, the guarded raise sites must not throw. Multiple subscribers must all be called, in subscription order, by each raise. Because the generated accessors use the same compare-exchange pattern, concurrent subscribe and unsubscribe calls should behave as they do today.

A test should subscribe two handlers to SessionEvent, drive a failing login path, and check that both handlers receive an empty string and the expected error code. It should then call releaseSessionResult with one of them and check that only the other fires on the next raise. Calling releaseSessionResult with a handler that was never added, and with no subscribers at all, should not throw. The same subscribe, raise and release checks should apply to UserInfoEvent and RequestHandler, including that the unguarded purchase rejection still requires a handler.